The Submit result code works out gross speed by turning the elapsed-time counter into a string and parsing it back, and it reports errors through a loosely typed handler. I want plain, compiler-checked code with the same speed figures and error messages.

Right now the gross speed line calls double.Parse(timeCnt.ToString()) twice, once in the zero check and once in the formula. It then divides by 60 and by 5 and rounds the result up with Math.Ceiling. The string round trip only exists to get a double. The catch block stores the error handler in a dynamic variable, so the errorMsgr call is bound only at runtime and a typo would not fail the build. The other forms are getting the same kind of cleanup, with DialogResult comparisons replacing string comparisons.

I'll compare timeCnt with zero directly and divide by 60.0. timeCnt is probably an integer, and the 60.0 literal keeps the division floating-point, so it does not truncate the way timeCnt / 60 would. I'll also declare e2 as expectionHandling. The zero case must still print "0 wpm". A test should use a timeCnt value that is not a multiple of 60 and confirm the speed matches the old calculation, and it should also check the zero-time case.